When a small number of coins is dropped, fewer than 8, no coin drop effect appears at all, so the player gets coins with no visual feedback. Any coin drop should show at least one coin effect while still thinning out larger drops.

In DropCoinImpl, limit is count / 8 using integer division. For any count from 1 to 7 that gives 0. Then displayCount, which is count clamped to limit and then clamped to coin_limit, also becomes 0, and no coin effect is shown. Larger counts behave as the comment describes, for example 100 coins give 12 effects on high quality. The fix is to floor limit at 1 with Mathf.Max. I prefer this to special-casing displayCount, because limit also feeds the divide flag, and that flag is overwritten to true anyway.

Edge cases: if count is 0, the inner clamp still yields 0, so no effect spawns. If coin_limit is 0, the outer clamp still wins. I'll reword the comment to say "but at least one". A test should check that count values of 1 and 7 give one effect, 8 gives one, and 100 still gives 12 on high quality.